The test helpers turn bytes into lowercase hex in more than one place, each time by hand with BitConverter and string replacement. Tests need one shared way to format arbitrary byte arrays as lowercase hex, for MD5 digests and for raw file prefixes in expected error messages.

Right now Md5Hex in the shared test helpers inlines the whole conversion: BitConverter.ToString on the MD5 digest, strip the dashes, then lowercase. Another test builds the "First 5 bytes" text for the old-variant error message the same way, calling BitConverter.ToString with an offset and a length of 5. That is the same formatting written twice, and it would probably be copied again the next time a test needs to print bytes. I'll pull the conversion out into a small public static Hex(byte[]) and have Md5Hex call it on the digest, so its output stays the same.

I'm keeping Hex to a whole-array signature with no offset or length overload. The caller that wants the first 5 bytes can pass oldFile.Take(5).ToArray(). Because the expected string in that test's assertion now comes from the same helper, the assertion on errors[0] still needs to match the decrypter's real "First 5 bytes" text. That test is the real check that the lowercase, no-dash format matches what the decrypter produces.